The add-in's settings already check for a newer release, but when Inventor starts the add-in nobody is told about it, so users keep working on an old version without knowing. When a newer release is known, the add-in should show its version and download link at start, no more than once a day.

At the end of the add-in's start-up, after the ribbon buttons are wired to their commands, nothing reads the release information that ApplicationSettings holds in UpdateInfo. I want a step there that returns early when UpdateInfo is null or LastUpdateReport already falls on today. Otherwise it shows the version and DownloadLink through a localized text with a German fallback, then calls ResetUpdateCheckDate so the settings record the day of the report. I would rather not call WPF's MessageBox directly. CommandVM already has a message-box hook that tests can replace through InitMessageBox, so a small sealed subclass whose OnApply just returns true lets me reuse it. Showing the message must never break start-up, so the whole thing sits in a try/catch that logs through ExceptionLogger.

Edge cases: with no release found it stays silent. If the date is reset only after the box is shown, a failure leaves the message due for a later start. A test should point the versions address at a temporary file, set the last report to yesterday, and start the add-in twice. It should then assert a single recorded message containing the new version and that LastUpdateReport is today.